The wrapper classes in the JALRERA.DataChannel.BRIRIRA.NET namespace spell out the full namespace path every time they refer to their own implementation types, such as c__n_sys_basemgr and c__n_ext. All of these types sit in the same namespace as the wrappers, so the prefix adds nothing. It makes constructors and method bodies long and hard to scan, and it hides the few parts that actually differ from class to class. The references should be shortened to the simple type names across these wrappers, and behaviour must stay exactly as it is.

Today each wrapper, such as n_sys_basemgr, creates its inner object by casting the result of CreateInstance to JALRERA.DataChannel.BRIRIRA.NET.c__n_sys_basemgr. It passes the same fully qualified name to typeof, and the exact-type check compares this.GetType().Name with the class's own name. The internal constructor takes the fully qualified c__ type. The MarshalByRefObject constructor casts to the fully qualified c__n_ext. Methods like of_initmgr and of_isdummy cast __nvo__ back to the qualified c__n_sys_basemgr between InitSession and RestoreOldSession. Every wrapper file repeats the same pattern.

Each of these classes is declared inside namespace JALRERA.DataChannel.BRIRIRA.NET, so the simple names resolve to the same types. The qualification is only noise. I will drop the prefix in casts, in typeof arguments and in constructor parameter types. I could add a using alias or leave the code alone, but an alias still adds a name to read. Plain simple names match how the code already refers to c__sqdataserviceamor3 without a prefix. Sybase.PowerBuilder references stay fully qualified, because they live in another namespace and I am not adding using directives.

The main risk is a name clash. If some type named c__n_ext or c__n_sys_basemgr is visible through a using directive or an enclosing namespace, the simple name might bind to it, or the compiler might report it as ambiguous. Names declared in the current namespace take precedence over imported ones, so this is probably fine, but I still need to check each file's usings. The string literals passed to the GetType().Name comparison do not change. Neither do the session switching or the ordering around RestoreOldSession.

The same edit has to go through every wrapper that follows this pattern: n_ext, n_sys, n_sys_basesrv, n_mwi_adaptormgr, n_sys_adaptormgr, the SQL wrappers, and the rest. Afterwards I will grep for any remaining qualified c__ references. A test should construct each wrapper with no arguments and check that __nvo__ has the expected c__ type. It should also wrap an existing object through the MarshalByRefObject constructor and confirm that calls such as of_isdummy still return the same results.